Several read and delete paths in the keyword data layer swallow unexpected errors without a trace. When GetKeywords or GetKeywordCount hits anything other than a locked database, the caller gets an empty list or zero, which looks exactly like a user with no keywords. A failed insert in AddKeyword, or a failed delete in DelKeywords or DelKeyword, also disappears. That makes real store failures impossible to diagnose. These failures should be written to the log like the other failures in this layer, while each method keeps its current return values. The same applies to GetTasks on the task side.

Right now each of these methods wraps its store call in a retry loop. A locked database leads to `continue` and another attempt, and every other exception just `break`s. GetKeywords then returns an empty list and GetKeywordCount returns 0, and nothing is written anywhere. DelKeywords gives up on the keyword with `isdel` false, and DelKeyword breaks out the same way. AddKeyword is a slightly different case. Its inner catch covers only `IKeyword.AddKeyword`. A lock error `continue`s the outer loop, but any other error falls through with `iskadd` still false, so no tasks are created and the failure is lost. The class header already admits the mix: some failures are logged and some are dropped, depending on the method.

For the read and delete paths, the fix is to write a log line just before the `break`. I'll use the same "异常出现在[Method@Source@TargetSite]，异常信息：Message" shape that the logged paths in this layer appear to use, with the method name in the brackets so entries can be told apart. The return values stay the same on purpose. Callers already treat an empty list, zero and false as "nothing happened", and throwing instead would change every caller's contract. That is a larger decision than making failures visible.

For AddKeyword, I could also log inside the inner catch. But the new comment's intent is that the outer catch already logs and returns false for anything else in the method. So I'll `throw;` after the lock check and let the outer catch handle it. That avoids a second copy of the logging, and the bare `throw;` keeps the original stack. I still need to confirm that the outer catch really logs and returns false rather than retrying. Leaving the `lock` block through an exception releases the lock just as `continue` does, so nothing is left held.

The status and hidden changes still drop their errors silently. I'm not changing them here, so the class header has to say exactly that rather than keep the vague "depending on the method". The doc comments on GetKeywords, GetKeywordCount and the inline comments in AddKeyword and DelKeywords currently describe the silent behaviour and all need rewording. GetTasks in the task class has the same silent break and the same misleading summary, so it gets the same treatment, and other data classes probably need a look too.

Tests should force a non-lock exception from the store in each method. Each should then check that exactly one log entry is written with the right method name, and that the return value is still an empty list, zero or false. For AddKeyword, a test should also check that no tasks are created and that the failure is logged only once, not by both catches. A locked-database error should still be retried without any log entry.